The piece geometry dump in BepInEx/u5_piece_geometry.json should give each piece's extent (a min and max corner) as well as its snap points. Without the extent, anything that places or fits pieces from this file cannot tell how much room a piece takes up.

Today the dev-tools test checks that every piece prefab in ZNetScene appears as a key in the JSON, in the same order. Beyond that it only asserts that wood_door has an empty snap array. That check is weak: it would still pass if snap points were never written for any piece. It says nothing about where a piece sits in space. I want the test to pick a piece with a known, simple shape. The woodwall is 2 wide, 2 tall and thin. It should have four corner snap points at x of -1 and 1 and y of 0 and 2, and its bounds should run from [-1, 0, -0.1] to [1, 2, 0.1].

I am comparing the raw JSON text of snap, min and max joined by spaces, not parsing the numbers. That also pins the exact output format, including ", " separators, the order of the snap points, and values being rounded so -0.1 comes out clean and not as float noise. The dumper itself probably still needs to write min and max for every piece. I will also need to check how it computes the bounds, since colliders and renderers could disagree on the wall's thickness.